The .hex file produced when sending a program to the board currently contains only the converted Python script at 0x3E000 followed by an end-of-file record. On its own that file is not a complete image, so copying it to the micro:bit does not give a runnable program. The export should produce a full, flashable image: the MicroPython runtime first, then the script in its usual place, then the closing records the board needs. The board test has to check this whole layout.

Today the test reads back p.hex and expects line 0 to be the extended address record :020000040003F7 and line 1 to start with :10E00000. It gathers the script bytes from the :10 data records starting at line 1, checks the "MP" header, the length-prefixed script that begins with the mirtopy prelude and contains the setspeed lines, and expects the last line to be :00000001FF. That is a script-only file, and it is not a usable image, which is the gap. The export code will now put the runtime records first and add trailer records, so the test has to expect that layout.

I want the test to compare the start of the output to the bundled runtime hex line for line, not just check a couple of records. I split the runtime asset on newlines, dropping empty entries, and require that the output starts with exactly those lines. I also pin the first two lines literally so an empty or wrong asset cannot pass. The script still has to land at 0x3E000 without its own segment record, so I assert that the runtime's last extended address record is :020000040003F7 and that the line right after the runtime starts with :10E00000. The script is then read from index fw.Length on, not from 1.

At the end, the last five lines have to be the 0x1000 segment record, the two data records at 0x10C0 and 0x10D0, the start address record and EOF, in that order. To catch extra or missing lines between the parts, I also check the total length: runtime lines, plus one line per 16 script bytes, plus five. This assumes the script region is written only as full 16-byte records, which the TakeWhile on ":10" already relies on.